Many UI source files import namespaces they never use. In this OceanFest window file these include Moana editor/figure namespaces and the WorldMap window namespace. That clutters the files, hides real dependencies, and couples runtime UI code to editor-only or unrelated modules. Strip the unused imports without changing behavior.

Right now this OceanFest file opens with `using` directives for Moana.Editor.PrefabGenerator, Moana.Figure, Moana.Figure.Extra and Project.Game.UI.uGUI.Windows.WorldMap. I believe nothing in the file resolves through them. The editor-namespace import is the most worrying one: it suggests runtime UI code depends on editor-only tooling, which can complicate player builds or assembly splits. I am doing the same cleanup across sibling UI files, and many of them import WorldMap, BankWindow, Collection and similar namespaces for no reason.

I'll drop only these four directives and leave the Brineria and BRARIMEX imports alone. Before removing each one, I need to confirm that no type, extension method or attribute in the file comes from it. Extension methods are the subtle case, because deleting their namespace causes an unresolved-call error rather than a silent change. The real check is that the project still compiles and that nothing else changes.